The divisibility window only handles its own divisors. A companion window for divisors 13 to 20 is needed, and it should reject bad or placeholder input with exactly the same checks and messages as the existing window, so the two windows never disagree about what counts as a valid number.

Today ReadParameters is a private instance method on NT_Divisibility. It reads this form's txtStartingValue, and it treats any text beginning with "E" (including the "Enter Value" placeholder) specially. It sets iError so that the Go handler can exit before any result box is filled in. The new higher-divisor form needs the same parsing. Copying the routine would let the two sets of checks and messages drift apart. Instead I make the routine Friend Shared and pass the text box in as a parameter. The parameter keeps the name txtStartingValue, so the body should keep compiling unchanged.

Being Shared means the body cannot touch instance members. iError, nValue and LargestN therefore have to be Shared, and the new form's comment says they are. Anything else the routine uses still needs a look. Our own call site now passes txtStartingValue. A test should show that both forms accept and reject the same inputs and leave iError at 1 for the placeholder.